The compromisso facade is a single shared instance, but it keeps its SQL parameter array and data reader in ordinary instance fields. Under concurrent requests, one request can replace the parameter array or reader that another request is still using. Appointments can then be listed, saved or confirmed with another user's login, company or date, or a reader can be swapped out mid-loop. Each request needs to work with its own parameters and reader while the facade stays a shared singleton used through `Instance`, and the public methods must keep their behaviour and signatures.

Today the class holds a static readonly `objCompromissoFacade` that `Instance` hands out, so every caller shares one object. Its `objSqlParameter` array and `NullableDataReader dr` are instance fields. Each method rebuilds the array with `this.objSqlParameter = new SqlParameter[n]`, fills slots one by one, and then passes it to `DataExecuteNullableReader` or `DataExecuteScalar`. The listing method also assigns `dr` and loops over `dr.Read()`. The comment above the fields already admits the problem: the fields are per instance, but the instance is shared.

The cause is a race window between building the array and using it. Thread A allocates a four-element array and starts filling it. Thread B, in the save method, replaces the field with a seven-element array. A then writes into B's array, or calls the procedure with it. The reader has the same problem: one thread's `dr` can be replaced while another thread is still in its `while (dr.Read())` loop over `PopulateObjectReader`. The results are wrong rows, mismatched parameter counts or reader errors, and they appear only under load.

The cleanest design would make these locals in each method, since no method needs the values after it returns. But `dr` is a class field and is probably also touched in catch or finally blocks or helper methods that I haven't traced. Rewriting every method's shape to use locals through that code carries more risk than I want here. So I am marking both fields `[ThreadStatic]` and making them static. Each thread then gets its own slot, and the method bodies stay the same. The static requirement means every `this.objSqlParameter` and `this.dr` reference must drop the `this.` qualifier, or the file won't compile. I have to sweep the whole file for that, not just the four methods I am editing: the listing method, the save with the `relacao_` fields, the day listing, and the send-confirmation method. I will also reword the comment so it describes the new per-thread arrangement instead of the bug.

Some edge cases matter. A `[ThreadStatic]` field initializer runs only once, on whichever thread triggers type initialization, so `dr = null` does nothing on other threads. That is harmless because null is the default anyway. Worker threads in a pool are reused, so a thread may start a request holding the previous request's array or reader. Every method assigns `objSqlParameter` before reading it, and the listing method assigns `dr` before `Read`, so stale values are not consumed there. Any code that checks `dr != null` to decide whether to close it still needs a look. Otherwise it could act on a leftover reader from an earlier request on that thread. The per-thread scheme also assumes each call runs start to finish on one thread. These methods are synchronous, so that holds, but it would break if they ever became async.

Outside these fields nothing else needs to change. The singleton, `Instance`, the procedure names, the parameter names and types, and the `yyyyMMdd` date formatting all stay as they are. Callers see the same API.

A test should run many calls in parallel against the shared `Instance`, mixing the listing, save and day-listing methods with distinct `fk_login_user`, `fk_cod_emp` and date values. It should check that each call reaches its procedure with exactly its own values and the right parameter count, and that every listing returns only rows for its own inputs. A data-access layer that records the arrays it receives would make this easy to verify without timing tricks. A single-threaded regression check should confirm that results match the current behaviour.